The background music shuffle never picks the last track left in the pending list, so one song is always held back until it is the only one remaining. Every remaining track should have an equal chance each time. Also, when a music download fails or yields no asset bundle, the request object should be released.

Both places that pick the next track call UnityEngine.Random.Range(0, mMusicList1.Count - 1). With integer arguments, Unity's Range excludes the upper bound, so the last element can never be chosen while more than one entry remains. It only plays when it is the final item, which breaks the shuffle. Passing mMusicList1.Count as the upper bound gives the full range. The Count > 1 guard still covers the single-item case, where randomidx stays 0. A test should seed or sample many picks and confirm that every index, the last one included, comes up.

In the loading coroutine, the error branch and the branch where the asset bundle is null both log and show the popup, but they leave sndFile alive. I dispose it and set it to null in both paths so the download's resources are freed right away and nothing later touches a stale handle. The success path probably already manages its own lifetime. I'll check that the later code doesn't read sndFile after these branches.